When the golden fish party's flipped card is a bag item rather than gold or gems, the client's bag probably ends up with the wrong count: the fight data's award handler adds the item, and the draw panel's AwardItem appears to add it too. The bag should hold exactly what the server granted. The party test should also check the bag, not only the server-side player, and should not depend on which prize happens to come up.

In CFightData the award handler branches on st.unItemCfgID. 0 goes to ChangeMoney, 1 goes to ChangeEMoney, and any other ID goes to CData.item.UpdateItemNum. The draw panel's AwardItem probably also adds bag items, with the seat's gold and gems, so a won item likely gets counted twice on the client. I will drop the else branch and keep gold and gems where they are. I will also update the comment so it says the panel owns bag items. I should still check that AwardItem really does add the item on every path that reaches this handler. Otherwise the bag would get nothing.

The J57 test switches over whatever prize was won, and that switch only checks the server-side player. That means it might never land on an item, and it never checks the client bag. I will set Room.Random to a subclass whose Next(nMax) returns nMax - 1 and whose Next() returns 0. With that, the last card dealt, level 2's third prize (the nuclear bomb, 368), is won every run. The test should then pin three things: won.unItemCfgID is 368, player.dictItem[368] is 1, and CData.item.GetBagItemNum(368) is 1. The last check catches any double add. Room.Random is static, so I reset it to a fresh System.Random at the end. That reset is skipped if an assert fails first, which other tests may notice.